In multi-page reports, the "Seite X von Y" line in the report header no longer sits and scales like the rest of the header text now that page graphics work in millimetres with world-unit fonts. It should appear right-aligned within the page margins, at the same size as other standard text.

Today, when PageCount is above 1 and Draw is set, DrawReportHeader calls g.DrawString itself. It builds its own rectangle from Margins.Left and Y, subtracts DeviceMargins.leftMargin and topMargin, and takes the width from Margins.Width and the height from TextHeight(StandardFont). That hand-built conversion assumes the graphics and the position values are in the same units. With g now under a world transformation to mm, and StandardFont in GraphicsUnit.World, that assumption probably no longer holds, so the page number lands in the wrong place.

Instead of fixing the arithmetic here, I route the line through DrawTextLine with Margins.Left, Y, Margins.Width and sfRight. Other header lines probably go through the same helper, so they would share one conversion. I still need to check that DrawTextLine honours the Draw flag, because the explicit check goes away, and that it does the margin offset itself. A test should print a report of at least two pages and confirm the page number lines up with the right margin. It should also confirm that a one-page report shows no page number.